The results display file no longer builds against the current analysis and settings code. It pulls the Statistician in as if it were a namespace. It checks the experiment mode against an enum that no longer exists. Callers that still use the older names for the all-channels and all-experiments display modes can't compile either. The display should build again, keep accepting those older mode names, and still size the experiment-duration axis from the predefined series when the experiment runs in predefined mode.

Today the file has `using BetaScreen.Analysis.Statistician;` as a namespace import. Statistician is probably a class, and its nested members are used unqualified, so this needs to be a `using static`, the same way Results is already brought in. The experiment-duration code compares `ExperimentFlow.ExperimentMode` against `ExperimentFlowSettings.ExperimentModeDefinition.MTBSurvey`. The settings now expose `PropertyExperimentFlow.enExperimentMode`, and the test code sets `Manual` on it. The case where the predefined series count sets the x maximum is the predefined mode, so I compare against `enExperimentMode.Predefined` and otherwise fall back to `MetaPerMeasurement.Count`. `Math.Max(1, …)` still guards against an empty count.

Other code probably still refers to `AllChannelsSpecificParameter` and `AllExperimentsSpecificParameter`. Renaming those call sites would work, but then every caller has to change. I add the two names as aliases inside the display-mode enum instead, equal to `SingleParameterAllChannelsPlusMeta` and `SingleParameterAllChannels`, so no new values appear. One catch is that aliased values print as one of the two names in `ToString` and switch statements can't list both names, so I need to check any switch or saved-setting parsing over this enum. A test should pin that the aliases equal their targets. It should also check that predefined mode uses `PredefinedSeries.Count` and manual mode uses the measurement count.